Two fight tests are fragile. The street-trigger test only stands the player at the centre of each street's zombie trigger. A trigger that covers only part of a street, or lies wrong on a turned street, would still pass. The boss test assumes the boss lands somewhere the player can simply turn to and shoot. Where the boss falls varies, and other zombies can get between the two, so the test depends on luck. The tests should check that every street's trigger works along its length. They should also let the boss fight run the same way every time.

The street test walks the three streets, Street, StreetA and StreetB. For each one it parks the player far off at (-500, 0, -500) and confirms the respawn direction is 0. Then it takes the centre of the zombieStreetTriggers collider, turns it into world space and moves the player there. It checks that GetZombieRespawnDir matches the value the barrage predicts. That only proves the middle of each trigger fires. A player enters a street from one end, so the ends matter more than the middle.

I'll sample two points per street, offset -45 and +45 from the collider centre along its local x. I add the offset before TransformPoint, so it follows the street's rotation and the test stays correct whichever way a street is turned. I keep the reset to (-500, -500) and the zero check before every sample. That way each sample starts from a clean state and can't inherit the previous direction. This assumes the trigger reaches at least 45 along its local x and that x is the street's long axis. I still need to check the collider sizes to confirm both. If x turns out to be the short axis, the test would fail for the wrong reason.

The boss test waits two seconds after entering the theme, takes the single boss, and measures its starting distance from the player. The player then fires every sixth frame and is turned toward the boss on every frame. That breaks when the boss falls somewhere awkward. It also breaks when other zombies stand in the line of fire, which seems more likely now that waves can mix zombie types. The other changes point the same way: the new wave-mix test, and the respawn test now turning on iwhanttokill because anything stepping into the line of fire takes the shot. Turning the player harder doesn't help, because the crowd stays in the way.

So I'll move the boss instead of the player. Right after finding it, I place it 30 ahead with l.Place, so the starting distance is the same on every run. In the shooting loop, on the same frames the mouse button goes down, I place it 10 ahead. It is then in front and clear of the crowd at the moment of each shot. LevelTests already uses this approach, placing its zombie 8 ahead before each click. I drop the LookAt entirely. I'll update the header comment, because the boss no longer falls on the player and the player no longer turns toward it.

The street test should pin down that both ends of each trigger set the same expected direction, under each barrage case. The boss test still has to show the boss closing in and hitting, then dying within the 300-frame cap. The kill, the money and the ragdoll checks that follow stay as they are.